Setting the group revision and the share-link revision from two threads at once can hang the client, and the revision status file can be written by both setters at the same time. Concurrent updates to these revisions should always finish, and a test should fail rather than hang if they stop doing so.

In UserInstanceContext the constructor gives the group and share-link revisions their own lock objects, separate from _revisionLock. Each setter assigns its value under its own lock and then calls SerializeRevisions, which reads the other revisions while writing the status file. Those reads probably go through the getters and take the other locks. So two setters on different threads can each hold one lock while waiting for the other, and they never finish. The simplest fix is to keep _groupRevisionLock and _sharelinkRevisionLock but point both at _revisionLock. That means no usage sites change and there is no lock order to enforce. Because Monitor is re-entrant, a setter that reads the other revisions under the same lock cannot block itself. Using one lock also stops the two setters from writing the file at the same time, so the old comment about that race should go.

For the test, I add this step to the end of the existing session test, where the instance context is already live. Two Task.Run loops each bump one revision 100 times, and Task.WaitAll with a 30000 ms timeout goes inside Assert.True, so a deadlock shows up as a failure instead of a stuck run. The increments are reads followed by writes, not atomic operations, so I assert only that both loops complete and not what the final values are. The test file also needs a using for System.Threading.Tasks.